The card info panel shows creature stat bonuses in green, but the colour "#00FA12FF" is written out four times, once each for HP, damage, crit chance and avoid chance. Changing the highlight colour means editing each copy and hoping the others match. The bonus colour should come from the shared game configuration, so it can be tuned in one place and kept consistent with the rest of the UI.

In `CardInfoPanel`, each of the four stat labels (`creatureHp`, `creatureDmg`, `creatureCritChance`, `creatureAvoidChance`) is built with `string.Format`. When `bonus > 0`, the format is "{0:F0} <{1}>+{2:F0}</color>", or the "%" variant for the two chance stats. The `{1}` slot is filled with the hard-coded literal "#00FA12FF". The markup and values are fine. The problem is only that the colour is repeated, so a designer tweak or a mismatch with other card screens turns into a hunt through the code. I'll fill that slot from `GameConfig.CardsUpValueColor` instead. Other parts of the project probably already read shared settings from `GameConfig`, so the colour belongs there too.

I'm not adding a private constant in this class. That would remove the repetition here but still leave the colour local to this panel. Other card views may need the same "value went up" colour, and that is worth checking. The format strings, the `F0` rounding, the `bonus > 0` check and the else branches stay as they are.

The config value must be a full hex string with the leading "#". The `<{1}>` tag only works as rich text if that is true. I still need to confirm that `CardsUpValueColor` exists in `GameConfig` and holds "#00FA12FF", so the look doesn't change. A test should set a positive bonus and check that each of the four labels contains that colour tag. It should also check that a zero bonus gives no tag.